Callers that look up a library in a library manager by display name must always say whether the search is recursive, even though most only want a top-level lookup. Calling the lookup with just the project handle, library manager guid and display name should do a shallow search. This keeps the common call short and clear.

FindLibraryInLibMan takes a project handle, the library manager object guid, a display name and bRecursive. It reads the meta object and searches for a library by display name, doing a deep search when bRecursive is true. Every caller has to pass the flag today, so plain top-level lookups repeat "false". The fix I want is a default value of false on bRecursive. I prefer that to an overload because it touches only the signature, and existing calls that pass true or false keep behaving the same. Another file of the plug-in also gives ResolveUnboundPlaceholdersRecursively a defaulted filter of null, so this matches a style already in use elsewhere.

A default parameter value is compiled into each call site. Since the method is internal, that only affects code built together with it. Callers that pass the flag explicitly do not change, and callers I shorten still need a look to confirm they really want a shallow search. A test should check that a three-argument call finds a top-level library by display name but not one that exists only inside a nested library.